When a track point fails to save to the database, the in-memory track still treats it as the latest point. After reloading a track, the stored last time is also not set from the last saved point. Both should reflect only points that were really persisted, so tracking resumes correctly.

Right now `Add` sets `lastPosition` and `_lasttime` before the `try` block. If the insert throws, the catch handles it, but those two fields already point at a position that never reached the database and was never added to `PointList`. Later logic that compares against the last position or time would then work from a phantom point. I want to update both fields inside the `try`, right after the insert and `PointList.Add` succeed. If the insert fails, the previous values stay in place. I'm keeping the assignment with the other post-insert work rather than adding a rollback in the catch, because there is then nothing to undo.

In the loading path, `lastPosition` gets rebuilt from stored rows, but `_lasttime` is never touched. So after a reload it is probably stale or default. I'll set it from `lastPosition.Time` next to `lastid`. One thing to note: that constructor uses `DateTime.Now` for the time, so the value carries that, and it is worth checking whether it should come from the row's stored time instead. A test should make the insert fail and check that `lastPosition` and `_lasttime` are unchanged. It should also load a track and check that `_lasttime` matches `lastPosition.Time`.